The workflow canvas effects no longer compile against the current contracts. Error reporting during workflow loading, the dropdown source mapping for multi-source parameters, and the dropdown lookup call all still use names that the shared models and services have since renamed. The effects need to build again and behave as before: a load failure should report the error for the workflow schema being opened and fall back to an empty diagram without a start block. A multi-source parameter should still offer the right dropdown values for RPA parameters, workflow parameters, results of previous blocks and plain user input.

Today the effect that loads a workflow catches an AutoMapperMappingException, any other exception, and a third failure path that also dispatches CriticalErrorAction. Each of them dispatches WorkflowCanvasActions.ErrorOccurredAction with named arguments workflowId, activityId, parameterId and exception. The first two then build an empty schema with addStartBlock set to false. The action's parameters are now WorkflowSchemaId, WorkflowInstanceId, ActivityId and Exception, so none of those call sites compile. In every case the only real value is action.Id, which identifies the schema being loaded, and the other ids are null. The correct fix is to pass action.Id as WorkflowSchemaId, null for WorkflowInstanceId and ActivityId, and the caught exception as Exception. The fallback to an empty schema without a start block stays untouched, so a failed load still does not look like a new draft.

The second break is in the mapping from an ActivityParameterState to a DropdownDataLookupSource. For MultipleSourcesPicker it switches on MultiSourceValue.SourceType using Rpa, Workflow, ActivityResult and Undefined. Those enum members are gone. MultiSourceValue's records now carry RpaParameter, UserInput, WorkflowParameter and ResultOfPreviousBlock. I will map RpaParameter to the RpaParameter lookup, WorkflowParameter to the WorkflowParameter lookup, ResultOfPreviousBlock to BlockResults(activity.Id), and UserInput to Empty.

I want the arms to line up with what MultiSourceValue can actually produce. CreateEmpty and the four nested records only ever yield those four source types, so covering exactly those is enough. UserInput getting an Empty lookup matches the general parameter mapping, which also sends UserInput to DropdownDataLookupSource.Empty. I am not adding an arm for the undefined or not-specified values. A multi-source value should never carry one, and letting the existing default throw ArgumentOutOfRangeException surfaces a real inconsistency instead of hiding it behind an empty dropdown. Mapping the old Undefined arm onto UndefinedSource is the alternative the code hints at, but it would leave an arm for a case the records cannot produce.

The third break is the call to _lookupService.FetchDropdownValuesAsync. It uses named arguments lookupSource, refresh and customTreeDefinitions, and the method now takes source, addSourceName and activitiyDefinitions. The last spelling is odd but has to match the signature exactly. I keep the same values: the computed lookup source, false, and a new empty dictionary of ActivityDefinition, plus CancellationToken.None. I should still check in the service that passing false for addSourceName is the intended behaviour here. The boolean is named differently now, so it may not mean what the old refresh flag meant.

Other files are moving in the same way. SelectorData usings become static imports, unused usings go away, and BlockResults and PostServerFolders now need an explicit argument. This file only needs the three fixes above. After them I will build the whole project to catch any other stale named arguments against these same members.

For tests, I want one that runs the load effect with a mapper that throws and checks three things. The dispatched ErrorOccurredAction carries the workflow id as WorkflowSchemaId with null instance and activity ids, and the resulting schema has no start block. A second test should feed each of the four MultiSourceValue records through the dropdown mapping and assert the lookup source type, including that ResultOfPreviousBlock passes the activity's id to BlockResults.